The order list adapter's GetView copies the adapter's `context` field into a local, `context1`, and then reads every label string through that copy. The alias adds nothing. It only makes a long, repetitive method harder to read and invites the question of whether it differs from `context`. The same cleanup is going through the other adapters in the folder. Each row should show exactly the same text as it does now: delivery date, status, order number, sent flag, phone order id and order date. The code should just say plainly where its strings come from.

Right now GetView takes `items[position]` and the convert view, then assigns `this.context` to a local `Activity context1`. Every label after that except the phone order id goes through `context1.Resources.GetString(...)`. That covers the `termin` prefix with or without the delivery date, the status line chosen by whether `partOrderID == 0`, the `numerZleceniaDo` number line, the `wyslane` line chosen by `item.send`, and the `data` order date line. Nothing reassigns `context1` inside the method, and the method doesn't shadow the field, so the local always holds the same reference as the field for the whole call.

I'm going to delete the local and use `context` directly in each expression. I considered going further and pulling `context.Resources` into a local, or caching the repeated `uslugaCzlonek` and `zakonczony` lookups. That is a real restructuring, though, and it goes beyond what the sibling adapters are getting: merging the typeface local's declaration with its assignment, dropping the `vh` temporaries, and declaring `out` variables inline in the expandable-list adapter. Keeping this to a pure rename keeps each expression's meaning obvious in review.

The edge cases stay where they are. A null `delivery` still gives only the label, and the `.Value` access stays inside the non-null branch. The status and sent lines keep their ternaries and `ToUpper()` calls on the same resource IDs. `phoneOrderID` still goes into `orderPhoneId` so a click handler can read it back. I'm leaving the existing comments in place. The null-convertView branch isn't part of this cleanup, so I'll leave it as it is. I should confirm that `context` is a field of type `Activity` or at least something exposing `Resources`. The old local was typed `Activity` and was assigned from it without a cast, so that probably holds.

For testing, a row-binding check should feed the adapter items with a null and a non-null `delivery`, `partOrderID` zero and nonzero, and `send` true and false. It should assert that the dateV, statusV, sendV, numberV, orderPhoneId and date texts match what they were before. A successful build across all the adapters touched in this pass is the main guard, since the change is meant to alter no behavior.